The generated IMultipageImageWriter wrapper has two problems. Its static vtable and thunk setup can run concurrently when several owned instances are created on different threads, so the shared tables may be built twice or seen half-built. Also, the copy constructor throws on a null argument only after allocating native memory and registering the object in NativeToManagedMap, which leaks the allocation and leaves a stale map entry. Both should be fixed.

SetupVTables records the original table and then, unless destructorOnly is set, fills the static _Thunks and __ManagedVTables arrays on first use, guarded only by null checks. After that it writes __ManagedVTables[0] into the instance's vtable slot. Two threads can both see _Thunks or __ManagedVTables as null and both build them. One of them can also read a table the other is still filling. I'll add a private static readonly lock object and put the whole construction, plus the final vtable slot write, inside a lock on it. That way the null checks act as a one-time initialization. The __OriginalVTables assignment and the destructorOnly early return stay outside the lock because they touch only per-instance state. A Lazy or double-checked scheme would mean restructuring generated code. A plain lock is simpler, and it costs little because it runs only on construction of owned instances.

In the copy constructor, I'll move the null check for _0 ahead of Marshal.AllocHGlobal and the NativeToManagedMap insertion. Then a null argument throws before any side effect. One test should pass null and confirm that ArgumentNullException is thrown and no map entry is left behind. Another should construct instances in parallel and confirm they all share one managed vtable.